The ControlExtender code has redundant casts to object: the BufferedValue getter casts a result that is already an object, and the Command property's metadata casts its null default value. This adds noise and analyzer warnings. Remove them with no change in behaviour.

GetValue already returns object, so the cast in the BufferedValue getter does nothing and only draws a redundant-cast warning. CommandProperty passes its null default to FrameworkPropertyMetadata as (object) null. I need to confirm that dropping that cast does not change which constructor the compiler picks. The second argument is FrameworkPropertyMetadataOptions, so a bare null should still bind to the overload that takes an object default value and options. A delegate-typed first parameter combined with those options would be the only thing that could make a bare null bind to a different overload. I expect the compiler to resolve it the same way, but I'll confirm that the build succeeds with no ambiguity error.

This is purely cosmetic, so I leave the property names, owner type, default value and AffectsRender flag alone. Nothing else in the file needs to change. There is no new behaviour to test. It is enough that the project compiles and that the existing bindings on BufferedValue and Command still read and write values and default to null.